The flying robot in the equipment menu should count as equipped only after it is actually bought. A player who cannot afford it should be refused, keep their money, see the menu stay open, and not end up with the fly marked as equipped.

When the player clicks Item11 in the equipment menu, `flyingRobotEquipped` is probably set, or the purchase is treated as done, before the money check refuses it. An unaffordable fly then counts as equipped anyway. The fix is to set the flag only on the path that deducts the cost. I would not clear it again after a refusal, because anything that reads the flag in between would still see the wrong state. The fly's `ShowEquipment` tag also needs checking. Its private `costs` list should hold exactly one entry per robot type, matching `GetCountRobots()`. It probably gains or loses entries on this same path, so I want it built once, consistently.

The test should start on Level 4 with 10 money. Clicking Item11 should leave the Item11 texture on screen, keep money at 10 and leave the flag false. With 200 money the same click should equip the fly and leave exactly one `ShowEquipment` whose cost count equals the robot count.